The UI tests turn on user permissions by writing straight into the global Users_Check array. Examples are index 12 and 17 in the POS tests, and 37 or 3 elsewhere. Each test later writes False back, sometimes in a Finally block and sometimes not. When a test needs two permissions, it repeats the line once for each. Sometimes the array is qualified with MdlConnection and sometimes it is not. We want one short, uniform way to grant or revoke several permissions at once from the tests. That way the setup and teardown read the same everywhere and are harder to get wrong.

Today each test that needs a privileged form sets Users_Check(n) = True before it clicks a menu item. I71_Purchases_Then_VAT_List_And_Payment sets index 17 so the VAT columns show in the grid, and index 12 before MenuI76. The transfer and collection tests set index 12 around MenuI4 and MenuI3. The reset to False usually sits in a Finally, but not always. Some other test classes reset after the Ui.Click with no Try at all. Tests that need two flags write two assignment lines to turn them on and two more to turn them off. Some other classes qualify the array as MdlConnection.Users_Check and others use it bare.

This scatter is the problem. Each test reaches into a module-level array and knows it is an array of booleans. Pairs of flags double the boilerplate and invite a mismatch, such as turning 12 and 17 on but only 12 off. So I want a single helper on the Ui test harness. It takes the state first and then a ParamArray of indices, written Ui.Checks(True, 12, 17) and Ui.Checks(False, 12, 17). The state goes first because a ParamArray must be the last parameter. It also reads like "set these to true". One call covers the single-index cases in this file and the paired cases in the invoice and Pos3 tests.

I considered returning an IDisposable scope, so that a Using block restores the flags on its own. That would change the structure of every test, including the ones with no Try, and it would mix restoring the flags with restoring xLang, which some tests reset in the same Finally. A plain setter keeps each call site a one-line swap and leaves the existing Try/Finally shape exactly where it is. A scope can come later if it is wanted. I also considered having the helper record and restore the previous values. But every current caller resets to False explicitly, so plain assignment matches today's behaviour.

In this file the change is mechanical. Every Users_Check(17) and Users_Check(12) assignment becomes a Ui.Checks call with the same index and the same boolean, in the same spot. Where a call sits in a Finally it stays there. Where it sits before Ui.When it stays before it. Nothing about the order of form handlers and menu clicks moves. The assertions stay untouched: the invoice strings, the VAT totals, Listed counts and the Moved(Before) checks. The tests in the other classes that use index 37 or 3, and the MdlConnection-qualified ones in the employee tests, get the same treatment. After that, nothing in the tests writes to the array directly, and the helper is the only seam. The helper itself probably just loops over the indices and assigns Users_Check(i) = state. I still need to confirm that Users_Check is reachable from wherever Ui lives, likely through MdlConnection.

There are edge cases. A call with no indices should do nothing, which a loop over an empty ParamArray gives for free. An index outside the array would throw. That is the same behaviour as today's direct assignment, so I will not guard it. Duplicated indices are harmless.

Since this is a test-harness refactor, the check is that the existing tests still pass unchanged. That includes the ones that depend on the VAT columns appearing only when 17 is set, and on the list forms' edit paths being reachable under 12. I would also like to see that the flags end up False after a test, so that a later test does not silently inherit a permission. The Finally blocks already enforce this for the tests here. Running the suite in one process will expose any reset that was missed.